Localized text sizes and line spacings come out wrong on devices whose number format uses a decimal comma, such as German. The localization data stores "size" and "linespacing" as strings with a decimal point, like "40.5" or "1.25". When the device culture is one of these locales, those values are misread, so labels, mission texts and character names render at the wrong size or spacing. The values should read the same on every device, whatever its regional settings, so that the text layout matches what the data authors intended.

In HBLocalizationSettings, three places assign script_EasyFont.Size and LineSpacing from the localization dictionary (arg2 or arg) with a bare float.Parse. That overload uses the current culture. In de-DE, "1.5" is not read as one and a half, because the point is not the decimal separator there. It is probably taken as a group separator and produces a much larger number, or it may fail to parse at all. Either way, the text ends up wrong. The data is authored with decimal points, so the parse has to be tied to that format and not to the device's.

The simplest correct fix is to pass CultureInfo.InvariantCulture to every one of these parses and add the System.Globalization using. I could instead set the thread's CurrentCulture at startup. That would change formatting everywhere else as well and hide the real assumption. I could also write the data differently, but that would break the existing content. Naming the culture at each call site makes the contract local and obvious. The colour parsing through ParseColor32 uses integer tuples, so I'm leaving it alone, though it probably deserves a separate look.

The same pattern shows up outside this file. HBMonoDevelopSingleton's ranking font, HBLoadingScene's mission description, gameplay mission and character name, and HBOnPauseMenu's character name all parse size (and, apart from the character names, linespacing) the same way, and they need the same treatment. Their comments warning about culture dependence should now state that the values are read the same in every culture. For the tests, I want to switch CurrentCulture to de-DE around ChangeLanguage, SetGameplayMission and DescriptionLocalization, and restore it in a finally block. They should use fractional values such as "40.5" and "1.25" in the data and assert that they come back as 40.5f and 1.25f, so a regression to culture-sensitive parsing fails.